The air-float watcher always writes the animated component's vertical render offset every frame, whether or not it is driven by relevant animations. Other code that wants to move or hold that offset itself cannot do so while the watcher is attached. Callers need a way to keep the watcher running, including its shadow handling, without it overwriting the offset.

RenderComponentAirFloatBasedOnFrame sets xArc.v2OffsetRenderPos.Y on every update. When relevant animations are set, it uses the negated offset for the rendered frame, and only if liOffsets has an entry for that frame. Otherwise it steps through liOffsets with iCounter, holding each entry for four frames, and adds fAdd. Anything else writing that Y value loses to this watcher. Removing the watcher would also drop the shadow work done after this block, so that is not an option. I'll add a public bool that defaults to true, so existing users behave as before. When it is false, both branches skip the write.

The frame index is still computed in the cycling branch. An empty liOffsets still divides by zero there even with the flag off, and I'm leaving that alone. A test should check that with the flag false, a preset v2OffsetRenderPos.Y survives updates in both branches. It should also check that the shadow block still runs.